On the history chart, tapping the info icon beside the average data in the legend (for example in the week view) does nothing. It should open the average-data info popup, so users can learn what the averaged values mean. This applies on every wellbeing dashboard that shows history.

Today HistoryViewModel builds its HistoryContentViewModel from only the category and localizationService. It never receives a popup navigation service, so there is nothing it could open a popup with, and the legend's AverageDataInfoIconCommand stays unset. The tiles already open their info popups through InfoPopupViewModel.CreateShowCommand. Reusing that keeps the title and text lookup in one place, instead of copying popup code into the history model. The legend icon passes no parameter, though, so the command would fall back to the category's key. I plan to give CreateShowCommand an optional popupType, defaulting to DefaultPopupView. A parameter still takes priority over it, so the existing tile callers keep their behaviour.

HistoryViewModel then takes IPopupNavigationService in its constructor. It sets AverageDataInfoIconCommand with InfoPopupType.AverageDataPopupView. All four dashboards that build a history (hearing, social, physical activity and steps) must pass the service in. A test should open the step counter dashboard, choose the week period and tap the average data. It should then check that the AverageDataPopupView title key appears.